The test helpers are duplicated across the job test classes. One test swaps Console.Out by hand instead of using the shared capture helper. Field reading, scriptable asset creation, pooled prefab setup and parented child objects are each written out several times. The tests should share one way of doing each of these, so they read uniformly and a fix in one place reaches every test, with no change in what the tests check.

The start test that runs Program.Main saves Console.Out, sets it to a StringWriter, and restores it in the finally block next to the stdin and HOME restores. The base class already has Printed, which captures standard output around an action and restores the console. So the test can take a string straight from Printed(Program.Main) and drop its own writer handling. It keeps the swaps of stdin and HOME, since Printed does not cover those. The assertions then use the string directly. They still check the Level1, [], Level2 sequence, zero Debug.ErrorCount, and that the saved file mentions CurrentLevel.

The same cleanup applies in the other test classes. Get delegates to Scenes.Field instead of walking the base types itself. Asset creation moves to Scenes.Asset, and the prefab builder uses Scenes.Pool. A shared Child helper creates parented objects. The base class no longer resets Debug.ErrorCount, so I need to check where that reset now happens. Otherwise this test's zero-error assertion may see errors left over from earlier tests. The existing tests are the check: they should pass exactly as before.